Automatic logon has tests for a record saved by another PC and for a server refusal, but two situations are unchecked. With nothing saved, it should report a bad email and leave the user logged out. When the server cannot be reached, a saved logon for this PC should stay in place until its expiry time passes, then be reported as expired. Without tests, these behaviours can change quietly.

The existing tests for `NewRegisterBuyHelper.AutoLogon` cover one path: a record stored with another PC's `RegisterPCID` is deleted, and a refusal from the fake server logs the user out. Nothing covers the start state, where no `RegInfo` exists, or the case where the server never answers. Both matter to users. The first decides what a fresh install shows. The second decides whether someone working offline is dropped at once.

For the empty case I can add a check at the top of the existing test, before anything is written to the registry. `WaitFor` with `LogOnBackground` should report `EmailFormatError`, and `IsRegisted` should be false. That fits there because the test already starts clean, so no new test is needed. For the no-answer case I add a new test that disposes `server`. The request then fails like a real network outage, which is more faithful than adding a special fake response. Inside it I store a record whose `RegisterPCID` is `ConvertHelper.GetComputerUUID()`, so the other-PC path is not taken.

The edge is the expiry. I loop over `auth.expire_time` values 0 and 1, rewriting the record each time. Zero probably means no expiry is set: the result should be `NetworkError` and the user stays registered. One is a moment long past: the result should be `LoginExpired` and `IsRegisted` false. Disposing the server inside the test relies on the fixture building a fresh server per test, which is probably so, but that still needs a look.